The client UI tests still carry an internal "C2" phase label, both in the comment on FoundationJobTests and as a prefix on the test method name. That label means nothing to someone reading the test list or results. The tests should be named plainly by what they exercise.

FoundationJobTests covers the 基础信息 nodes of the main window, logged in as the account set's 管理员. Its class comment starts with "C2:", and the theory method is called C2_级别和记录的增改删及列表. It runs once per InlineData pair of type and form, such as 药理/FormMedType and 岗位/FormPostEdit. The "C2" prefix is probably a leftover grouping tag. It adds noise to test names and ties them to a scheme that isn't documented anywhere in the test code. I'll drop the prefix from the comment and from the method name and leave the test body, data rows and collection attribute as they are.

Renaming is enough. A new [Trait] to keep the grouping isn't worth adding, because nothing here filters on it. Other test classes probably carry the same kind of prefix, but this pass renames only FoundationJobTests. I also need to check that no CI filter or script matches tests by "C2_", because such a filter would quietly select nothing after the rename. No new test is needed. The existing theory should discover and run all its InlineData cases under the new name.